The native-interop wrappers pass callback slots around as pointers to tiny structs named ek, es, eq, em and the like. Their names say nothing about which callback each slot holds. A reader cannot tell from a signature whether a slot belongs to new-data, custom-draw, offscreen or export-status callbacks. That makes mistakes easy and review hard. Each slot type should carry a name that states its purpose, across all wrapper code, with no change in behaviour.

Each slot struct holds a single private IntPtr. The wrappers AllocHGlobal one, store a GCHandle to the managed delegate in it, and hand its address to native code as the instance pointer. The native entry casts Instance back to the slot type and calls Module1's Get*Callback. In this file the OrFail helpers take ek*, es*, eq* and em* slots. Each calls the matching Viewer_Set*/Export_Set* import and fails if that returns false. The problem is only naming. All the slot structs look the same, so casting Instance to es* where an ek* is meant only gets caught if the names are read carefully. With meaningless names nobody reads them.

I'm renaming the struct declarations to NewDataCallbackSlot, CustomDrawCallbackSlot, OffscreenCallbackSlot, ExportStatusCallbackSlot and so on. Keeping distinct types, rather than collapsing them into one shared slot type or plain IntPtr, preserves the compile-time separation between callback kinds. The layout stays one IntPtr, so marshalling and the AllocHGlobal(IntPtr.Size) sizing stay as they are. Every user has to follow: the Alloc/Get/Free helpers in Module1, the viewer and offscreen wrapper fields and casts, and here the OrFail signatures. The DllImport declarations for Viewer_SetNewDataCallback and the others probably take these pointer types too, and need a look. GLib.ej also becomes a render-callback slot type. The test that matters is that the build succeeds and callbacks still fire and release as before.